Window lookups across the UI code use bare integers such as 20, 41, 145 or 544 to name windows. This makes calls like GetWnd and CloseWnd hard to read and easy to mistype. Every window reference should name its window by identity instead of by magic number.

In ChooseServerEvent, Start fetches the choose-server window with GetWnd(20) and the first-login window with GetWnd(41). OnChooseServerClick closes window 20 and then calls SetLoginActive on the first-login window. A reader has to know that 20 and 41 mean those windows, and a typo would still compile and only fail at runtime.

The fix is to use the named WndID entries WND_ID_CHOOSESERVER and WND_ID_FIRSTLOGIN in place of the literals. The same replacement is made in the other callers: ChangePasswordEvent, Session, GameTools, BeginnerGuideEvent, TransferWnd and the rest. Doing it everywhere keeps the code consistent. Behaviour must not change, so each named value has to equal the old integer, and the WndMgr methods have to accept whatever type WndID exposes; I still need to check both. The comments in Session, GameTools and TransferWnd that say "window 41" or "window 320" are probably left as they are for now. A test should show that the choose-server flow still opens and closes the same windows as before.